The bill options menu still uses the old Portuguese action names (Cancelar, SegundaVia, ComprovanteDePagamento), but bill actions now go by uppercase names such as DELETE, VIEW_RECEIPT and SHARE_RECEIPT. The row filtering has to use the current names, so the project builds and the right options are hidden.

This loop turns each option's ItemName into a BillActionsEnum through EnumUtils.GetEnum. It skips the cancel option when CanBeCancelled is false, and skips the second-copy and payment-receipt options when TransactionReceiptUrl is null. It refers to Cancelar, SegundaVia and ComprovanteDePagamento. The click handler elsewhere now checks VIEW, VIEW_RECEIPT, SHARE_RECEIPT and DELETE, so the enum probably now carries only those uppercase names, and the old references no longer resolve. Item names are parsed from strings, so the names must match exactly. I map Cancelar to DELETE, SegundaVia to SHARE_RECEIPT and ComprovanteDePagamento to VIEW_RECEIPT. That keeps the two filtering rules as they are: only the names change.

The cast on CanBeCancelled still throws when the value is null, and I am not changing that here. PaymentCampaignAction, CriticalActionType and SideBarTabId get the same kind of renaming in other files. I still need to check that whatever builds these menu item names uses the new spelling too. A test should pin down three cases. A bill with CanBeCancelled false hides DELETE. A bill with a null receipt URL hides both VIEW_RECEIPT and SHARE_RECEIPT. A bill with a receipt URL shows both.